When the application runs without its main window, as it does under COM automation, loading a track or resetting the selected points dereferences the missing main form and throws. Automation callers need to load and report on tracks headlessly. The frames and device should still be stored, and no UI updates should be attempted.

In this file, the track-setting routine stores m_track_begin_time and m_track_end_time and then moves on to ResetTrack and the rest of the map and UI work. ResetSelectedPoints ends with Program.MF.ClearTitleSelectedPoint(). Its overload with the redrawMap flag clears m_ipc_selected_point.gps_data and then calls SelectedPointListViewClear, TSEnablePrevNextPointButtons and probably the map redraw. Under COM automation Program.MF is null, so every one of these calls throws. The companion changes already guard the route loader and the report scan the same way, and coordinate formatting falls back to the coord_fmt setting in the INI file.

I am putting the guard after the state that automation needs: the frames, the times and the cleared selected point. I return early before the UI block instead of guarding each call. Creating a hidden main form would drag in map loading. A test should load a track with Program.MF null and check that there is no exception and that the begin and end times are stored. It should also check that ResetSelectedPoints clears gps_data.